When iOS cancels a touch that began on a registered object, for example because of an incoming call, a system gesture or too many fingers, that object never gets its up callback. It stays "pressed" forever. A canceled touch should release the object just like a touch that ends.

Right now the router records `pressed[touch.fingerId]` when a touch begins on a registered collider and calls the down callback (`Key`). Later it calls the up callback (`Value`) only when that fingerId reaches `TouchPhase.Ended`. A touch can also finish with `TouchPhase.Canceled`, and that case matches neither branch. The object's up callback is then not called, and the stale entry for that fingerId stays in `pressed` until a later touch with the same id begins on a registered object and overwrites it, or ends. Anything that holds state between down and up, such as a held button, gets stuck.

The simplest fix is to treat Canceled the same as Ended in the existing branch. It removes the fingerId from `pressed` and invokes the same object's up callback. That matches how Unity delivers OnMouseUp to the object where the press began. I'll update the class summary to mention cancellation. A test should check two things. First, a Began on a registered object followed by a Canceled for the same fingerId calls up exactly once. Second, it clears the entry, so a later Ended for that fingerId does nothing.